The uploader builds every path inside an upload folder by gluing on Windows backslashes: the info.ini check, copying the .ini and .content files into the upload folder, and moving numbered .tmp files. On a system whose directory separator is "/", these become odd file names rather than paths into the folder. Resumed uploads are then not detected, files land in the wrong place, and the letter cannot be read back. Paths for upload data should resolve correctly on every supported platform, not just Windows.

Right now this class checks whether a previous upload finished by testing for the upload directory plus the guid plus "\\info.ini". It copies the temp .ini and .content files into that directory under the same kind of name, then moves each prepared file to a numbered .tmp inside it. A backslash is a valid file-name character outside Windows, so "guid\info.ini" is a sibling file of the directory, not a file inside it. The existence check then always fails and PrepareStart runs again, and the copied files end up beside the folder rather than in it.

The smallest consistent fix is to switch the hard-coded separator to "/", which Windows also accepts. The helper that builds the base directories is moving the same way, with "/" in PrepareFolder and GetTempPath, so the concatenations here will still line up with a base that ends in "/". Path.Combine would be cleaner, but every caller builds these strings by concatenation. Rewriting them all in one go touches more code than the portability fix needs, so I'm keeping the concatenation style and only changing the literal.

The same "\\" strings appear elsewhere: the cancel and delete path for info.ini, the reads of info.ini and content.content in SendLetter, the chunk and .tmp~ names in the uploader, and the scan for unfinished uploads. They all have to change together, or one side writes a file the other never finds. Settings saving probably also needs its directory created first. A test should run prepare and then resume for one guid, and check that info.ini, content.content and the N.tmp files are inside the guid directory, and that a second start takes the resume branch.